The configuration class has two private helpers whose names end in unclear fragments ("Defm", "Fm"). Every settings property goes through them, so the odd names make the code harder to read and review. The end-time parser also repeats the 24-hour format string inline, although a named format for end times already exists, and the two copies can drift apart. Please give the helpers plain, descriptive names and have the parser use the shared format. Keep all current behaviour the same: defaults, empty-value handling, setter validation and parsing results.

Almost every settings getter here goes through one private static reader, readValueOrDefm. Its doc comment spells out its behaviour. A non-null default is returned only when the key is missing. A key that is present with an empty value does not fall back. With a null default, the AppConfig indexer is always consulted. The URL setters for Infiniscale, CentralManagement, RCHost and EmailRelay call updateValueFm. It rejects null or empty values and reports the configuration key as the exception's parameter name. Both names are unclear. They say nothing the reader can use, and the UrlInfiniscale summary has to name updateValueFm just to explain the setter.

I'll rename them to readValueOrDefault and updateValue. Those names say what the helpers do and match the wording in their own comments. Both helpers are private static, so their callers should all be in this class. I still plan to let the compiler confirm that nothing outside calls them. There are many call sites: the environment name, the local save and restore folders, the support links, the URL getters that throw ConfigurationErrorsException, the SmartScan extension arrays, GetFileSizeDataLimit, streamRecoverWhitelistExtensions, the log level lookup, and others. Each call keeps the same key and the same default argument. The UrlInfiniscale comment needs to change with the rename so it names the right setter. I won't touch the bodies of either helper. The empty-value rule and the null-default rule stay as they are. The setter's validation and its exception parameter name stay too.

The second change is in the end-time parsing. Right now it calls DateTime.TryParseExact with the literal "HH:mm:ss". The comment above it says this is the same 24-hour pattern as EndTimeFormat. That describes a duplicated literal, and the two copies could drift. Passing EndTimeFormat directly makes the shared format the single source. I'll reword the comment to say that EndTimeFormat is a 24-hour pattern, keeping the "23:30:00" example. Before relying on this, I still need to check that EndTimeFormat is a string usable as a format argument and that its value really is "HH:mm:ss". The old comment says they match, but if they differ, parsing would change. InvariantCulture and DateTimeStyles.None stay. The fallback to new DateTime() when parsing fails also stays.

While I'm here, the WinFormsWizards getter stores readBool's result in a local with a misspelled name and then returns it. Returning readBool("WinFormsWizards.Enable") directly does the same thing and drops the typo.

I'm deliberately not going further. I won't add overloads without a default parameter, and I won't change how null defaults behave, even though passing null everywhere is noisy. That would change which callers consult the indexer for missing keys, and this change is only meant to rename and tidy. For the same reason, the getters that combine a personal-folder path with a possibly missing value, and the log-level parse inside an empty catch, keep their current behaviour.

Tests should pin down behaviour, not names. A present key with an empty value should still return empty, not the default. BaremetalStorageType should still return "local" when its key is absent. Each URL setter should still reject null or empty with the key as the parameter name. The getters with built-in fallbacks, such as UrlInfiniscale and UrlRebranding, should still trim trailing slashes and fall back when empty. The end-time parser should still accept "23:30:00" as today's date at 23:30, and should still return the default DateTime for a malformed time such as a 12-hour value with a suffix.